Two problems show up when editing hatches in the hatch properties panel. If the user cancels, or gives any other input that ends the interactive pick early, the on-screen preview stays stuck in editing mode. Separately, the rotation and scale enable check can crash when a selected hatch's pattern index has no entry in the pattern list. Cancelling should leave the preview in a clean state, and a pattern that cannot be found should not throw.

In the interactive edit, the first GetPoint returns early on any result other than Point, Number, Option or Nothing. The comment there even admits this leaves m_preview_conduit in editing mode. The second pick, gpq, does the same: anything but a Point abandons the edit. In both places a plain return skips whatever later resets the conduit, so the preview keeps drawing as if an edit were running. I could restructure the method with try/finally, but that would also touch the successful paths, and I haven't checked whether they rely on Editing staying set. The smallest fix is to set m_preview_conduit.Editing to false just before each of the two early returns, and to rewrite the comment to match.

The rotation/scale enable property maps each selected hatch's PatternIndex through HatchCollection.FirstOrDefault. That returns null when no entry matches, and then item.IsSolidHatch throws. Using item?.IsSolidHatch == false makes unmatched patterns count as not making the check true, which seems the right default. Tests should cover cancelling at both prompts, which must leave Editing false, and a selection whose pattern index is not in HatchCollection.